If a delegate run through the device console service's exclusive-access guard throws, the guard never becomes free again. From then on every call is turned away as busy: it gets Busy, SocketOperatinProcessing, or whatever the overload's refusal is. One failed socket operation should not lock the device out until the service restarts. The exception should still reach the caller, and the guard must be released.

Today each overload wins the guard by using Interlocked.CompareExchange to move prvIsAquired from 0 to -1. It then calls func.Invoke() and writes 0 back only after the call returns normally. An exception thrown inside func skips that write, so the flag stays at -1 for good. After that every caller falls through to the refusal path, which is SocketOperatinProcessing for the object[] overload, Result.Busy for the Result overload, and the else branch for the ClientSocket.Result overload. The existing comment already admits this behaviour. I'll wrap the invocation in try/finally in all three overloads so the reset always happens. I'm not catching the exception and turning it into a result code, because that would hide real failures from callers and change what they see.

A plain write of 0 in finally is enough for the release, matching the current code. The refusal branches stay as they are. The outdated comment has to change. A test should have func throw once and check that the exception reaches the caller. It should then check that the next call actually runs func and does not get the busy result, and it should do this for each overload.